In the landscape (Steam) layout of the journal detail view, the white box behind the description has a fixed height. Long descriptions spill out below it. The box should grow to contain the full text, with a small margin, while short descriptions keep the current minimum size.

In the landscape branch, the width of WhiteBoxScale is set from the window width minus LandscapeOffset and three ExtraBit. Its height, though, is simply LandscapeOffset, whatever the paragraph length. Text that needs more room than that runs past the bottom of the box. The text begins below the heading, about 40 units down, scaled by FlagSettings.ScaleFactorForSteam. So the height the box needs is ParagraphHeight plus that offset plus a margin. I use ExtraBit for the margin, which is probably the 15 I have in mind.

I take the maximum of LandscapeOffset and that computed height. Short descriptions then look exactly as they do now, and only long ones make the box taller. I don't touch the width, FrameBorderTop or ExtraOffset. I still need to check that ParagraphHeight is already computed, and already scaled, before this branch runs. I also need to check whether anything positioned under the box assumes its old fixed height.

A test should cover two cases. A short description should leave the height at LandscapeOffset. A long one should give a box whose bottom sits below the end of the text.